When the application is started with a file on the command line, the tip-load form it opens can't be used under Mono. It appears but ignores all input. A file opened at startup should give a form the user can work in, and a test should prove it.

Right now frmFront's load handler calls OpenFile(aFiletoOpen) directly. Start shows the front form modally. When Mono starts a modal loop, it disables the forms that are already open. The frmTipLoad created during load therefore exists before the loop begins, and it ends up disabled. The existing test uses front.Show(), which is not modal, so it only checks that txtID reads "Pole 7" and never sees the problem. My fix is to post OpenFile through BeginInvoke. That way it runs once the modal loop is pumping messages, after Mono has disabled the earlier forms, and the new form stays usable. The batch-run branch stays as it is.

The test should match Start and use ShowDialog. While the dialog runs, it should grab the last frmTipLoad and ask Mono's internal XplatUI.IsEnabled, through reflection, whether that form's handle is enabled, then close the dialog. After that it asserts both the ID text and that the form takes input. The reflection depends on a private Mono type, so this check is probably only meaningful on Mono.